A resource nested inside another resource through PutResource reports the wrong parent. It returns the resource one level further up, or the wrong kind of object, instead of the resource that directly holds it. A resource inside an overheads column must still report that Column as its parent.

The Parent getter always reads the grandparent node, ParentNode.ParentNode. It builds a Resource when that grandparent is a Resource tag, a Column when it is "Column", and returns null otherwise. That fits column resources, which sit inside a container element under the column. PutResource probably appends the nested resource directly under the holding resource's element, though I still need to confirm that. If it does, the grandparent skips the real holder. So R3 nested in R2 nested in R1 comes back as R1, and R2 nested in R1 comes back as whatever sits above R1.

I don't want to treat every resource as one level deep, because that would break the column case. Instead I check the immediate parent first. If its name is Resource.TAG_RESOURCE, that node is the holder. Otherwise I fall back to the grandparent, and the switch runs on that holder. The test should pin the column case ("Materiały") and both levels of nesting: resources[1] should report R1 and resources[2] should report R2. I'll rename the old test to match.